Torpedoes fired from our modded weapons can detonate against the firing vessel's own hull right after launch, because nothing keeps them from colliding during the first moments. A torpedo should hit nothing for about its first second so it gets clear of its own ship.

In this weapon setup block in Assets, each tuning value is applied through reflection: for each field name I check whether the weapon's type has it as a public field with GetType().GetField, and only then call Build.Set. That covers depth-charge lifetime, destroy times, maxDamage, explosionRadius, objectRadius and lodDist. Nothing sets parentVelocityTime, so that field keeps whatever default the weapon type has. From its name it probably controls how long a projectile carries its parent's velocity or ignores its parent, and I want it at 1 second so a fresh torpedo doesn't strike its own hull. I'll confirm what the field actually does before relying on that reading.

I'll use the same guard as the neighbouring lines, so weapon types without the field are simply skipped and nothing throws. One field doesn't need the foreach-over-array form, so a plain if is enough. A short comment records the intent. A test should check that a weapon type declaring the field ends up with 1f, that a type without it still goes through setup, and that a torpedo launched from a moving hull does not detonate against it.